The lives timer loses progress. When the game has been paused in the background for longer than one regeneration period, only one life comes back, and whatever time had built up toward the next life is thrown away. What should happen is one life for every full period that has passed, with the leftover time still counting toward the next one. The saved clock also has to survive a change of the device's language or region. Right now the stored time may stop parsing, so the timer breaks or resets. A full lives count should also leave the clock untouched.

Today, each time GetTimeDifference finds that the period has run out, it adds one life, clamps the count to MAX_NO_OF_LIVES and sets CounterTime to DateTime.Now. Resetting to now throws away any time beyond that single period. If the app comes back from the background with the clock two periods behind, the first tick grants one life and restarts the countdown from scratch, so the second life is lost. The fix is to advance CounterTime by exactly TimeToGetLife instead. Then a clock that is several periods behind still reads as overdue on the next tick, which grants another life. The backlog is paid out one life per tick, and the partial period is kept. Keeping the one-per-tick design is simpler than working out a count and granting it all at once, and the clamp still caps the total.

The branch for a full count has a gap. It fires the timer-text event and cancels the repeating invoke, but then it falls through. On that same call it computes the countdown and, if the period is overdue, moves and saves CounterTime even though no life can be added. I'll return right after CancelInvoke. Once the backlog fills the count to the maximum, the next tick stops cleanly and leaves the saved clock alone.

Dates are stored with ToString() and read with DateTime.Parse in whatever the current culture is. If the device culture changes between the write and the read, the parse can fail or give a different date. I'll write and read CounterTime with CultureInfo.InvariantCulture everywhere: the default passed to GetString in Start, the save in Start, the restart when a life is spent from full, and the save after each credited life. DailyBonus stores its claim time the same way and needs the same change. One edge case still needs a look: a save that was already written in a culture-specific format may not parse with the invariant culture, so existing players' stored clocks should be checked.

A test should start with some lives below the maximum and a clock two periods plus a bit behind. It should let the timer tick, then check that exactly two lives were added and that the saved CounterTime moved forward by exactly two periods, not to now. The expected string must be formatted the same way the timer now saves it. The existing test of one life per period up to the cap should still pass, and so should the one where spending from full restarts the clock.